Some carrier settings panels have an option that stops the customer's detailed data (mail address, phone) from going to the carrier. The option has no hint, so users can't tell what it does. It needs a titled, multi-line tooltip like the other settings have.

ShippingConfigurationControlBase is the base class for the carrier settings controls, and it already has small protected helpers that put a resource text on an info image's tooltip. The print-error-label helper is one of them. There is no such helper for the option that withholds detailed customer information, so each panel that shows this option would have to wire the hint up on its own, or go without one. I'll add a matching protected helper that takes the ToolTip and the info control. This hint needs a title, so it sets ToolTipTitle. It also formats a text template with Environment.NewLine so the text breaks across lines the same way the new WeightControl's hint does.

One edge case is that ToolTipTitle belongs to the whole ToolTip component. Any other control that shares that ToolTip would show this title too, so callers probably need a dedicated ToolTip. The two resource entries have to exist in CYLATROShippingResources. The panels that show this setting then need to call the helper, and those still need a look. A test should check that the tooltip text holds the line break and that the title is set.